After the company profile is loaded or the user registers, the application does nothing more. It stores the profile and then returns, so no main window ever opens. The program should open its main window with that profile already loaded into every part of it. When the window is closed, the program should shut down cleanly.

Right now the bootstrapper's run method loads a CompanyProfile or falls back to Register, and returns if neither gives one. Otherwise it assigns Context.Current.CompanyProfile and ends. Nothing is shown, and the session and connection are never released. I want to create a ShellForm and wrap it in a ShellController that holds this bootstrapper. I'll hand the profile to ShellController.LoadCompanyProfile instead of setting the context directly. That method sets the context and also raises the static CompanyProfileLoaded event, so controllers that have already loaded receive OnLoadCompanyProfile.

The shell's Shown event forwards to ShellShown, so listeners know when the window is on screen. Then Application.Run(shell) runs inside a using block. Once it returns, I dispose Context.Current.Session and call Connection.OnExitApplication. That shutdown only runs when Run returns normally, and probably should be checked. The early return when there is no profile still skips the shell entirely. A test should check three things: the context holds the profile before the shell runs, ShellShown fires once, and the session is disposed after the window closes.